The visual script load and save code is harder to read than it needs to be. Some local variable names describe the wrong thing. For example, the list of per-effect "ZENTARELEffectAttr" nodes is handled through variables whose names suggest angle data. Other spots use needless temporaries: a local boolean named True that is used in comparisons, bools stored only to be assigned on the next line, and a number format object in Load that is never used. I want this code cleaned up so that it reads plainly. Loading and saving must keep producing and accepting exactly the same XML.

Right now the cue-reading loop declares xmlScanEffectsA and xmlScanEffectsAngles and uses them to walk the "ZENTARELEffectAttr" children of each effect. It copies every attribute name and value into effect.AdditionalFields. The names are misleading because the angles are read separately, earlier, through effect.AddAngles. Someone reading this block would reasonably think it touches angle data. I'll rename them xmlEffectAttrs and xmlScanEffectAttr. That matches the xmlCueAttrs name already used for the cue-level "ZENTARELCueAttr" nodes a few lines later. The loop body and the SelectNodes path stay identical, so the Hashtable still receives the same keys and values.

The cue camera and scene flags are parsed into cset and ns and then assigned straight to cue.CameraSet and cue.NewScene. The temporaries add nothing. Assigning the expression directly keeps the same System.Convert.ToInt32(...) == 1 test, so the behaviour is unchanged. That includes the exception if the attribute value isn't numeric, and any null handling in GetAttributeValue, which I'm not touching.

In WriteScript there is a local named True set to true, and the code compares cue.CameraSet == True and cue.NewScene == True. That reads like a constant but is a mutable variable, and comparing a bool with true is redundant anyway. Testing the properties directly yields the same "1" or "0" output. Dropping the local is the cleaner option. Keeping it and renaming it would still leave the pointless comparison.

Load builds a NumberFormatInfo with CurrencyDecimalSeparator set to "." and then never references nfi in the rest of the method, as far as I can tell before deleting it. Even if something did read it, the currency separator would not affect float parsing. I'll confirm nothing later in Load uses nfi, and then remove it. The nfi in WriteScript is used when formatting the camera values, and it stays.

This is part of a broader tidy-up across the project, with the same patterns elsewhere. The sample container copies the samples field into an xSamples local before every access. Constructors assign a shared empty-string local to several fields instead of using "". Loop counters are declared outside their for statements. The particle, spray and behavior name lookups use raw byte offsets instead of the name field. A Color local exists only to pass to Graphics.Clear. Those changes are in other files. The one real semantic check there is that the byte offsets match the struct layouts of name, which I'll verify separately. In this file everything is a rename, an inlining or the removal of an unused local, with nothing public renamed, so no callers need to change.

For testing, a round trip is what matters. I'll load a script whose cues have cameraSet and newScene set to both 0 and 1, and whose effects carry ZENTARELEffectAttr nodes with several attributes. Then I'll save it and compare the result with the output of the current code byte for byte. The AdditionalFields contents and the two flags should come back identical after a reload.